When Exit on the lock screen is cancelled at the main window's exit question, the lock that comes back still shows the old error message, and the password box is not focused. The lock should come back fresh, with no message and the password box ready.

Today btnExit_Click looks through Application.OpenForms for MdiTrading and hooks Application.Idle. Once the dialog is no longer Modal, that handler closes the main form and, if the form survives, calls ShowDialog itself. This re-shown lock skips the caller's preparation, which clears txtPassword and focuses the box. It keeps lblMessage from the failed attempt and whatever control had focus, such as Exit after a click. The caller also returns from ShowDialog as if the lock had been passed, so the idle-lock path probably restarts its timers too early.

I'll have Exit set bUnlocked, clear lblMessage and answer DialogResult.Abort. Each caller, in both mnuLockTerminal_Click and the idle lock, then runs mnuExit_Click and, if the program continues, sets m_locked and calls setLock, so the lock is re-prepared the usual way. On a hidden dialog, Focus() does nothing, so setting ActiveControl is needed there. Under Mono the kept Abort result has to be reset. The test should drive a wrong password, then Exit, then No, and check the returning lock shows an empty message with txtPassword active.